The tyre skid sound is unreliable. When one wheel slides hard, its loudness gets overwritten by whichever wheel the loop visits last, so a car sliding on one side may squeal barely or not at all. The skid volume should follow the wheel that is slipping most.

In the skid block, which runs only when `Skid.source` exists and `drivetrain.gear > 0`, the loop over `axles.allWheels` assigns `Skid.source.volume` from each wheel's `Mathf.Abs(wh.slipVelo) * SkidValue`, clamped between 0 and `Skid.volume`. Each pass overwrites the one before, so the volume that survives belongs to the last wheel in the list. If that wheel is gripping, the sound goes quiet even though another wheel is sliding. The check for volume at or below 0.01 inside the loop also sees only the current wheel's value.

My fix is to zero the source volume before the loop and then take the maximum of the current volume and each wheel's clamped value. Summing the wheels is an option the loop suggests, but it would get louder as more wheels slip, and since each value is clamped to `Skid.volume`, taking the maximum still respects that cap. A test should use one wheel with high slip and the others at zero, placed last, first and in the middle of the list. The expected volume is that wheel's clamped value no matter where it sits.